The scan-area calculation in the calibration setup casts to double and back to int, even though the DPI factor already uses integer division. This makes the code look as if fractional precision matters when it doesn't. The same values should come from plain, readable integer arithmetic.

Right now nScanArea_x2 widens width to double, multiplies by nScanDPI / 100, divides by 8, truncates back to int and multiplies by 8. nScanArea_y2 does the same round-trip without the rounding to 8. The comment already says the DPI factor is integer division (200 / 100 = 2), so the only fractional step is the divide by 8, where the cast just truncates. Integer division truncates the same way. For 850 it gives 1700 / 8 = 212, then 1696. For 1169 it gives 2338. So I can drop the casts, keep the results and rewrite the comment so it stops talking about 212.5.

I also considered keeping the double math for headroom against overflow. At these widths and DPI factors the int products are nowhere near the limit, so that doesn't justify the noise. A DPI that isn't a multiple of 100 still floors in the factor, as before. A test should pin x2 = 1696 (a multiple of 8) and y2 = 2338 at 200 DPI.